When the main window is closed with File > Exit under Mono, the loaded sensor plug-in's own shutdown does not do its job. Its MDI form is already disposed by then, so cleanup like ending BME6xy's face viewer is skipped. The plug-in should be shut down once, while its form still exists.

Right now OnFormClosed unsubscribes the board-info handlers, then calls UnloadUI, then disposes the communication object. Under Mono, the plug-in's MDI child gets FormClosed before the main window does, and Mono disposes that child right away. So when UnloadUI reaches the plug-in's DisposeAll, the form it would shut down is already gone. I'm moving UnloadUI into an OnFormClosing override, after base.OnFormClosing has run, and calling it only when e.Cancel is false. That way a cancelled close leaves the plug-in loaded. The handler removal and _objCommunication.Dispose stay in OnFormClosed. A comment will explain the ordering, because it is easy to undo by mistake.

For the test, I'll use a plug-in whose DisposeAll records whether it is already disposed. The test should open it as an MDI child, close the host, and then check that the recorded calls are exactly "end;" and that the host is disposed.